When a fabricator deployment item's storage slot holds no blueprint, asking for its display name throws an exception instead of producing a name. An empty slot should show the same "Unknown Item" fallback used when the storage component itself is missing, so UI code doesn't crash.

GetNameKey casts the parent to a componentized object and fetches its ItemComponentItemStorage. If that storage is null, it logs a warning and returns "Unknown Item". Otherwise it goes on to use NestedItems[0] without checking whether the slot is empty. The comment even admits this: an empty slot throws. A deployment item with no blueprint loaded is a normal state, so naming it should not fail.

I'll add a null check on NestedItems[0] right after the storage check and return "Unknown Item" there too. I won't log a warning in that branch, because an empty slot is expected, unlike missing storage. The comment needs updating to describe the new fallback. This still assumes NestedItems has at least one entry, which I believe the storage guarantees, but that needs a look. A test should confirm that an item with empty storage returns "Unknown Item" and that a filled slot still yields the nested item's name.